The voice service tests write to the machine's HKLM "SOFTWARE\INCA Hellas\Sound Service" key, and they leave whatever they set behind. Running the suite on a real machine changes its sound service settings. After each test, passed or failed, that key should be exactly as it was before.

VoiceTests drives the sound service, which probably reads its settings from HKLM\SOFTWARE\INCA Hellas\Sound Service, and the tests change that key. Nothing puts it back afterwards, so each run leaves the machine in a different state. The same problem affects the front desk tests under HKCU Software\ComBratanix and the RestauPrint tests. Cleaning up by hand inside each test would skip the cleanup whenever an assertion throws. xunit creates a new class instance per test and calls Dispose after every test, even a failed one. So I snapshot the key in a field initializer and restore it in Dispose.

The snapshot comes from the shared helper Ui.KeepKey. It records values with their kinds, keeps REG_EXPAND_SZ unexpanded, recurses into subkeys, and remembers whether the key existed at all. If the key was missing it is deleted afterwards instead of being recreated empty. A check should confirm that the key's values and subkeys match their earlier state after a test, and that the key is gone afterwards if it was absent before.